In the CombatUI view-model factories, several methods assign a freshly constructed object to a local `result` and then return it on the next line. That is needless noise. The methods should return the new object directly, so the factories read cleanly, and their behaviour should stay exactly as it is.

Right now `CreateCharacterViewModelFactory` builds a `CharacterViewModelFactory` from `mSelection`, `mOwnTeamId` and the `TeamInfoComponent` on the gameworld's environment entity, then stores it in `result` just to return it. The method that builds a `CampaignViewModel` from the campaign entity, main menu and options view models does the same. The companion `CreateCharacterViewModel` in the other factory has the same pattern. In each case the local is never read again or changed, so it adds nothing.

I'll fold each construction into its return statement and leave the constructor arguments and their order as they are. Evaluation order is the same because the local was only a pass-through. The `optionsViewModel` local stays, since it is a real intermediate with its own arguments. No public signatures change and no callers need touching. There is no new behaviour to pin down with tests. The existing tests covering these factories should pass unchanged, and a quick check that each still returns the same kind of object is enough.